This command still uses the old catch-all box type for both of its selection steps and opens its partial view as a free view. Step one should pick components, step two should pick elements for the plane, and the partial view should open as a clipped perspective view. This keeps the command in line with the other commands that use the same enums.

Right now SetStepOne builds a HowSelect with eSelectDialogTypes.MultyClick and eBoxTypes.box. SetStepTwo, once base.SetStepTwo succeeds, builds a HowSelectPlane with multy, eBoxTypes.box and 4. The view step builds a ViewPartialProps, stores (int)eViewTypes.Free as its type, then adds a clone of the project filter and mCutOrg and fills it from the selected components. The eBoxTypes and eViewTypes enums now separate these roles, and the related commands are being moved to the specific members. A sibling command with the same MultyClick step one moves to Component, and the plane pick in another command moves to Element. So I use Component, Element and PerspectiveClip here. I leave the dialog types, the plane count and the true flag alone.

I don't copy the NCViewTyp_PersDrawing choice that another file makes for its stored perspective. This partial view carries a cut origin, so the clipping perspective seems the better fit. mViewType holds a plain int, so whatever reads it later probably needs a look to make sure it handles the new value. A test should check three things: step one uses Component, step two uses Element with count 4, and the partial view's mViewType equals PerspectiveClip.